CopyJob does not fully satisfy the ICopyable contract. Its AfterCopy event hands back the source as an ICopyable rather than a FileSystemObject. Its Exists method is not tied to the interface. Callers working through ICopyable should get a file-system source on each copy notification and be able to ask any copyable whether it exists.

CopyJob implements ICopyable and IBreakable. It declares its AfterCopy event with src typed as ICopyable. The interface now declares AfterCopy with src as a FileSystemObject, and it adds an Exists(refresh) member. CopyJob already has a public Exists that defers to Source.Exists(refresh), but nothing binds it to the interface, so VB will not count it as the implementation. FileSystemObject and FileSystemObjects are being bound the same way.

The smallest fix is to match the interface. I change the event's src parameter to FileSystemObject and add Implements ICopyable.Exists to the existing function. I don't add a separate interface-only method, because that would duplicate the logic. Every RaiseEvent AfterCopy inside CopyJob probably still passes something, maybe Me or a child job, that is not a FileSystemObject, so those call sites need a look. So do any handlers elsewhere that expect an ICopyable src. A test should check that Exists through ICopyable agrees with Source.Exists, with and without refresh. It should also check that AfterCopy delivers a FileSystemObject source.